InputValidator's license-database loading, migration and deletion paths still call the old names for the database members. The license and database classes now expose one shared set of names, so this part no longer matches them and likely will not build. It should use the same names as the rest of InputValidator, with the same checks in the same order.

The loading block is a sequence of early breaks: it stops when `database` is null, when the file is missing, when the text is empty, or when the format check fails, and only then calls `Parse`. The existence check goes through `FileExists`, the read through `ReadFile`, and the format check through `LicenseBase.IsFormatValid`. The migration and delete paths get their paths from `LicenseDatabase2.FileLegacyGet` and `FileMigratedGet`. `LicenseBase` now exposes `Exists`, `ReadLines` and `IsValid`, and the other partial of InputValidator already uses `GetLegacyFile` and `GetMigratedFile`. So this file is the one still out of step. I could keep the old names as thin wrappers, but that leaves two names for each operation. Renaming the call sites is simpler, and none of the control flow changes.

`ReadLines` returns `string[]`, so `file_text` probably has to be declared as that type. I'll check its declaration. The stop-service call on `DatabaseSync` will go through a member called `b`. That name is unclear, so it still needs a look to confirm it really stops the License Manager. It has to run before the files are checked or deleted. A test should confirm that each early break in the loading block still fires, that `Parse` is reached only for non-empty text that passes the format check, and that the migration and delete paths resolve the same paths the other partial uses.